Registering a store currently ignores the status the server returns: the plugin reports either "unregistered" or "bad serial number" depending only on whether a serial was entered. Renewing a trial always reports failure and logs an error, even when the server grants it. Both should reflect the server's actual answer.

Right now the register path sets `_status` only from whether `serialNumber` is empty, so whatever `reply.Status` says is thrown away. The renew-trial path stores `reply.TrialPeriodEnd`, then always adds `reply.Message` to `_errors` and returns false, so a successful reply looks like an error to callers. I want the status to come from `reply.Status`. It is a string, so I parse it into `LicenseStatus`, but only when `Enum.IsDefined` accepts it. A null or unknown value falls back to `LicenseStatus.ContactToSupport` rather than throwing or guessing.

For renewal I return `reply.Granted` and add the message to `_errors` only when the reply is not granted. The reply types probably need `Status` and `Granted` fields, and the server side must send them; that still needs a look. Tests should cover these cases: a known status string, null and unknown strings mapping to the fallback, and a granted renewal leaving `_errors` untouched.